When a potion bought from the remote store finishes purchasing in the pause overlay, the success popup shows the same generic body text used for other purchases. Potion purchases should show their own potion-specific confirmation text, so players get a clearer message about what they just bought.

Today the branch in PauseOverlay that handles a completed store purchase casts storeData.ItemData to ItemPotion. When that cast succeeds, it calls PopupManager.Instance.ShowSimplePopup with _remotePurchaseSuccessfulTitleTextId and _remotePurchaseSuccessfulTextId as a Small popup. It then fires EventUpdateInventory and EventUpdatePotionImages. The body text is the same generic id as other purchase paths, so nothing in the message refers to the potion. I'll keep the shared title and swap only the body to a new _remotePotionPurchaseSuccessfulTextId. Adding a second popup or branching inside PopupManager would be heavier than simply choosing a different text id at the one place that already knows the item is a potion.

The new field needs a declaration, probably serialized like its siblings, and a value assigned in the inspector or scene. A matching localized string also has to exist. If the field is left unset, the popup could show empty or fallback text, so that needs a look. A test should confirm that a potion purchase opens the popup with the potion text id and the unchanged title, and that both events still fire with the potion.